The XML editor form's tests only cover opening a file and loading rows into the list. Every other toolbar action is untested: adding a field, editing the focused row through the property grid, deleting a row, saving with or without an embedded schema, the help message, and closing the window. A regression in any of these would go unnoticed. We need tests that pin down how each action behaves as a user sees it: the row texts, the messages shown, the XML written to disk, and the window being disposed on close.

The existing tests in this class open the editor through a helper, load a document, and check the ListView rows. Other helpers are probably already defined above these tests and used elsewhere in the project: ClickRow focuses a row, EditInGrid pushes a value through the property grid, and Answering captures message boxes and file dialogs. I plan to build the new tests on those helpers rather than calling the form's private handlers. That way each test drives the toolbar buttons through PerformClick, the same way a user does. It also means the tests won't break if the handler methods get renamed.

Many assertions compare a whole row, so I want a small shared function that returns every subitem text of a row, including the number column. The existing assertion skips the first subitem. The new tests need it, because adding fields is expected to number rows 1, 2 and so on, with default names ColumnName0, ColumnName1, type System.String and value DefaultValue. I'll check that exact shape for two clicks of ToolStripButton1.

For editing, the important part is that changes land on the focused row and not on row 0. After focusing row 1, I'll set ColumnName, DefaultValue and DataType through the grid and expect the row to read 2, Port, System.Int32, 8080. The edge case is a duplicate name. Renaming row 1 to another row's name, ColumnName0, should raise exactly one message whose first part is "列名重名：", and the row should keep "Port". Deletion follows the same idea. With three rows and the middle one focused, ToolStripButton2 should leave ColumnName0 and ColumnName2, which proves it removes the focused item and not the first or last.

Saving needs two cases. With no rows, ToolStripButton4 should only show "系统提示:|没有可保存的数据项!" and should not open a file dialog. With rows, I'll write to a fresh temp folder and delete it in a Finally block. I'll set row 1's type and value directly on the subitems, because the grid path is already covered and this keeps the save test independent of it. The first save uses table name "Settings" and the default ToolStripLX selection. It should produce exactly one Settings element whose children read DefaultValue and 8080, with no xs:schema node. The second save uses a blank table name, a single space, and ToolStripLX index 1. I expect the element to fall back to ElmebexSystemSet and the schema to map String to xs:string and Int32 to xs:int. The whitespace name checks that a blank name is treated like an empty one. Whether the form trims the name that way still needs a look in its save code before I commit to that assertion.

Help and close are simple. ToolStripButton6 should show a single message starting with "系统提示:|" that mentions the three grid properties ColumnName, DataType and DefaultValue. I'm not asserting the full wording, so rewording the help text won't break the test. ToolStripButton3 should close the form. In that test I won't wrap the form in Using, because the assertion is that it is already disposed afterwards.

No production code should need to change, as long as the toolbar buttons and ListView1 are reachable from the test assembly the way the existing tests already reach them. If any button is not accessible, that needs checking. If the Answering helper can't yet supply a save file path, it will need an overload that does.